Many callback-taking methods, such as CardContainer.DiscardAll, PlayerEquipment.Equip/Reserve/Unreserve, PlayerCounter.MoveTo and ShardManager.LoseBet, force callers to pass null when they don't care about completion. That clutters call sites. The callback should be optional, with omitting it behaving exactly like passing null.

Right now every caller that doesn't want notification writes an explicit null, for example RepositionCards( null ) in the container's setup path, in the hover handler and after Sort(). DiscardAll already guards with a_callback != null before building its queue callback. LoseBet's doc says the callback runs only when there is a bet. So the callees already treat null as "no callback", and a default of null changes no behaviour. I prefer defaults over adding no-callback overloads. Overloads would double the surface, and some of these classes already have overloads (MoveTo, Reserve, Unreserve) that would grow more crowded.

Inside this file I can drop the explicit nulls once RepositionCards accepts an omitted argument, so its data parameter probably needs a null default too. Callback parameters that sit before an already-defaulted one, like a_skipAnimation or a_duration, can take a default cleanly. I need to check that Reserve and Unreserve, with their shorter overloads, don't become ambiguous for existing calls. A test should pin down that omitting the callback matches passing null.